The fog-reddening helpers in the Fx code take a parameter named only `k`. The comments around them already talk about "intensity", so a reader has to work out that `k` means the invasion's red-fog intensity. This is one of several small naming problems in the mod: the war horn synth has a value called `remaining` that is really a swell, and a light fade keeps a vague `_start` field. I'd like these names to say what the values mean. The point is easier reading and maintenance. Colours, sounds and fades should behave exactly as they do now.

`Redden` takes an `EnvSetup` and a float `k`. It passes `k` to `Reddened` for each of the eight day, morning, evening and night fog colours, both the plain and the sun variants. `Reddened` works out the colour's grayscale. It builds a red-tinted target of gray × 1.5, 0.2 and 0.15, keeping the original alpha. It then lerps toward that target by `k * FogRedness`. The comment above `Redden` says "pulled toward red with intensity", and the worked example inside `Reddened` says "At intensity 1", yet the code calls the value `k`. Nothing is broken. The only problem is that the name and the comments disagree, so a reader has to connect them.

I'm renaming the parameter to `intensity` in both methods. I'm not adding a wrapper type or folding `FogRedness` into the argument. That would change who owns the scaling, and the comment's example, where intensity 1 gives a lerp factor of 0.7, relies on the multiplication staying inside `Reddened`. Because the parameters are private and positional, callers of `Redden` are unaffected, and the math is unchanged token for token. The same kind of cleanup goes into the other files. In the UI code the `Image` variable becomes `buttonImage` rather than `button`. In the horn sample loop `remaining` becomes `swell` and `winding` becomes `fade`, since the first ramps up over 0.4 s and the second ramps down over the last 0.5 s. In `LightFade`, `_start` becomes `_startIntensity`, and its comment has to follow so it doesn't name a field that no longer exists.

No edge cases change, because only names change. A test, if one is worth writing, should check that `Reddened` at intensity 0 returns the input colour. It should also check that a 0.5 gray fog at intensity 1 lands near (0.675, 0.22, 0.2), matching the comment.